The two split routines in Wpf.Utility, SplitBaseOnFiles and SplitBaseOnElement, are hard to read and maintain because of sloppy naming and small leftovers. The depth variable is misspelled as "Deph". The number of elements that go into each output file is held in a variable called idx, which reads like an index. The exception variables are named i and x in different places. One comment has a garbled phrase, and there are redundant ToString calls on values that are already strings. I want this cleaned up so the code reads clearly and consistently, with no change in how files are split or what messages come back.

Both split methods read their settings from the arguments dictionary. "d" is the depth, "n" is the element name, and "f" or "a" is the file count or the per-file element count. The depth lands in a local named elementDeph. SplitBaseOnFiles first counts the matching elements. It then divides that count by CountFilesOut as a decimal, rounds up with Math.Ceiling, and stores the result in idx. Later it closes the current output file when elCount equals idx. Because of the name, idx looks like a position or a file index. In fact it is the number of elements each output file should hold, and that confuses anyone trying to follow the file-rotation logic. I'll rename it to elementsPerFile. The name fileIdx, which really is an index, stays as it is.

The other problems are just as cosmetic. elementDeph should be elementDepth everywhere it appears, in both methods and in both the counting pass and the writing pass. The catch variables are i in the counting loop and x in the two outer handlers, and all of them will become ex. In SplitBaseOnElement, arguments["d"].ToString() and arguments["a"].ToString() call ToString on a Dictionary<string, string> value that is already a string. Dropping the call makes these lines match the SplitBaseOnFiles version. One caveat: if a key were present with a null value, ToString() would throw a NullReferenceException, while Convert.ToInt32(null) returns 0. That can only matter when the value is null, and the dictionary lookup itself still throws if the key is missing. The comment "we "the while condition" have selected an element at choosen depth" will be trimmed to match the identical comment in the other method. I'm leaving "choosen" alone to keep this focused.

I could go further and pull the shared reader and writer setup out into a helper, since the two methods clearly duplicate a lot. That would turn a rename into a restructuring and make review harder, so I'm keeping this to renames and dead-call removal. The comparison elCount == elementsPerFile still compares an int with a decimal exactly as before. The Math.Ceiling rounding is unchanged, so the number of elements per file and the final file count stay the same.

All the renames are local to their methods, so nothing outside these two methods needs to change. I do need to make sure every occurrence is renamed, including the depth checks inside the writing loops, or the build will break. The catch blocks still print or return ex.Message in the same places, and still close w and inXmlReader as before.

A test should check that behavior is unchanged. Splitting a sample XML by file count should produce the same number of files with the same elements in each, including a case where the count does not divide evenly and the last file is short. Splitting by element count should give the same partitions as before. An input that makes the reader throw should still return the exception message in _out.